In the "Save view as" dialog for grid layouts, pressing Enter with an empty name brings up a refusal message. Once that message is dismissed, the cursor is not back in the name field, so the user has to click into it before typing a name. Focus should return to the name editor after the box closes. The message boxes should also be DevExpress-styled forms rather than plain WinForms windows, so they match the rest of the UI. The tests should cover both points.

The test helper `Answer` finds the next message box by requiring its exact type to be `Form`, and the dialog must be modal. The "Save view as" test only fills `edNazev` with a valid name and closes the dialog with OK. Two things are never checked: the empty-name path, and where focus ends up after the refusal. The boxes are probably being switched to `DevExpress.XtraEditors.XtraForm` for a consistent look. Because the helper compares types exactly rather than by assignability, it would stop matching, so I change it to expect `XtraForm`. Keeping an exact match still stops it from picking up other modal dialogs such as `GridViewLayouts` itself.

The focus bug is probably that the dialog shows the warning and returns without explicitly focusing the name editor again. When the modal box closes, focus then goes back to whatever the form considers active, which is not the editor. The fix belongs in the dialog's Enter handling, not in the test. That code still needs a look.

In the test, inside the `When<GridViewLayouts>` callback, I clear the name and arm `Answer(DialogResult.OK)` before sending Enter. The box is modal, so the timer has to exist first. I deliver the keypress as a WM_KEYDOWN through `PreProcessMessage` on the editor's handle, because that goes through the same key path as a real keypress. Then I use `Pump` to wait until `name.ContainsFocus` and record the result. After that I set a valid name and close with OK so the rest of the test carries on as before. The recorded flag is only asserted after `PerformAction` returns, next to the existing check that the grid gets focus back. Asserting inside the timer callback would not fail the test cleanly.